The TPU window and control code is hard to read and maintain in a few places. The border painting builds its drawing rectangle in a roundabout way from the client rectangle, with a needless cast. The popup-closing code declares a local variable with the same name as the field it copies, so it is easy to confuse which one is in use. It also uses an odd second exception name. I want these spots cleaned up so they read plainly. Painting, popup closing and logging must behave exactly as they do now.

In OnPaint, when a Skin is set, the code copies base.ClientRectangle into a local, then builds a new Rectangle from that local's X and base.ClientRectangle's Y, Width and Height, with a pointless (int) cast on X. The result is just the client rectangle. Rectangle is a value type, so assigning base.ClientRectangle straight to the local gives a copy that the border sides can shrink in turn. The comment about sides shrinking the rectangle stays as it is.

In the popup-closing path, the local TpuPopupBase is named m_wndActivePopupWindow, the same as the field. The next line sets this.m_wndActivePopupWindow to null, and later calls to Controls.Remove, Deactivate and TpuPopupFinished depend on the bare name meaning the local. That is correct today, but a reader can easily take it for the field, which is already null by then. I rename the local to wndPendingPopupWindow so the intent is clear. The second catch's exception2 can become exception, because each catch variable only lives inside its own block. Order stays the same: clear the field, set m_bFilterNextKeyEvents, remove the control, and when not cancelled, deactivate and notify, each inside its own try and logged with Log.Exception.

The related cleanups in other files are of the same kind: redundant XmlNode and Image casts, an object cast in Invoke, and renaming a delegate type from TpuInvalidateShortEventHandlerS to TpuInvalidateShortEventHandler, which needs its BeginInvoke use updated too. A test should probably check that the border is still drawn at the same pixels and that closing a popup still removes it, deactivates it and fires TpuPopupFinished, while a cancelled close skips both calls.